The drop-down arrow in the input panel's combo-style element takes its colour from the generic button glyph colours, so it can look different from the other drop-down and spin arrows. It should use the dedicated drop-down arrow colours in every state, so themes colour all these arrows consistently.

Right now the "DropDownArrow" part picks its colour from the button glyph entries. It uses ButtonPressedGlyph when IsDroppedDown is true. It uses ButtonDisabledGlyph when dde.IsEnabled is not true. It uses ButtonHotGlyph when dde.IsHot, and ButtonGlyph otherwise. Then it tints StyleGlyph.SmallArrowDown with that colour. The spin arrows, one of the other drop-down arrows, and the menu stack scroll arrows are moving onto one family of colours: DropDownArrow, DropDownArrowHot, DropDownArrowPressed and DropDownArrowDisabled. This element has to move with them, or it is the one arrow a theme can't reach.

I'm keeping the order of checks exactly as it is: dropped down, then disabled, then hot, then normal. Only the colour keys change, so behaviour per state doesn't shift. The check `dde.IsEnabled != true` stays, so a null value still counts as disabled. A test should confirm that each of the four states resolves to the matching DropDownArrow* colour from the colour set.